The devolução (return) screen reports OK to whoever opened it, even when the user backs out with Cancelar, Escape or the window's close box. A caller cannot tell a confirmed return from an abandoned one. Backing out should report Cancel.

Right now frmDevolucao forces OK in two places. btnCancelar_Click sets DialogResult to OK. The frmDevolucao_FormClosed handler sets it to OK again after every close. Its own comment says a ShowDialog caller gets OK even when Cancel or Escape closed the form. So fixing only the button would not help, because FormClosed would overwrite the result anyway. I'm changing btnCancelar_Click to set Cancel and dropping the OK assignment from FormClosed. I'm leaving the handler body empty rather than unhooking the event, so the designer wiring stays as it is. Escape presumably reaches the same path through the form's CancelButton, but I should check that in the designer. A plain Close() should fall through to Cancel by default.

The existing test asserts OK for Cancelar and Esc. I'll flip it to Cancel and add a third case that calls Close() directly. That pins down all three ways out.

Separately, the main screen opens dialogs with new X().ShowDialog() and never disposes them. I'm wrapping each one in a using block, since a modal form is not disposed on close.